The image resize preview breaks when the requested size comes out as zero pixels. This happens when the width or height field is set to 0, or when a small percentage of a small image truncates to 0. The preview should still render with a size of at least one pixel in each dimension, whether the units are pixels or percent.

The thumbnail is built by calling GenerateThumbnail with values taken from nudWidth and nudHeight. In pixel mode they are cast straight to int. In percent mode each value is multiplied by 0.01 and by the original image's dimension, then truncated. The comment gives the example that 50 % of 801 px becomes 400. Truncation means that, for example, 1 % of a 50 px image gives 0, and a field set to 0 in pixel mode also gives 0. A zero-sized bitmap probably makes the thumbnail generation throw, or at least leaves an unusable image that then goes into pbox.Image.

I clamp each computed dimension with Math.Max(1, …) just before GenerateThumbnail is called, in both branches. I do this rather than changing the numeric controls' minimums, because percent mode can still truncate to 0 even with a minimum of 1. A test should cover 0 in pixel mode, and a percentage small enough to truncate below 1, and check that both produce a thumbnail of 1 px in that dimension.